The internal HTTP helpers that call the Gemini API are named as if they perform GET requests, but every one of them sends a JSON body with POST. The name misleads anyone reading the clients that use them, such as the chat client and the embeddings client. The helpers should be named for what they really do, and their call sites should read accordingly. Behaviour stays the same, apart from a small tidy-up of the surrounding bodies.

Today the extension class has two overloads called GetGeminiAsync. The first posts the request, checks the response with EnsureSuccessAsync, and deserializes the body using the response JsonTypeInfo. It wraps a JsonException in its own handling. The second simply returns the result of httpClient.PostAsJsonAsync. Neither one issues a GET. The streaming sibling is already called PostGeminiStreamAsync, so the non-streaming pair stands out as inconsistent. I'll rename both overloads to PostGeminiAsync. That matches the HTTP verb and the existing streaming helper, and I see no reason to invent a different naming scheme.

The rename has to reach every caller. The generic request helper in GeminiClient needs it, and so does GetResponseAsync in GeminiChatClient, which uses the generateContent URI. Because these are extension methods on an internal class, the change stays inside the assembly. Other usages still need a grep to confirm nothing else calls the old name. While I'm in these methods, I'll drop the pointless locals that are assigned and then immediately returned, both in the helper that returns the response message and in the deserializing one. The awaits stay, so exception behaviour is the same, including the JsonException catch and the null-result path that GeminiClient turns into an ArgumentException. I'll also fix the nearby doc comments: the embeddings summary should name the batchEmbedContents endpoint, and the FunctionCallingConfiguration comment should reference FunctionCallingMode.Any by cref.

No behaviour changes, so the existing tests should pass as they are. If any test covers these helpers, it should confirm that the request goes out as a POST with the serialized body, and that a null deserialization still surfaces as ArgumentException from GeminiClient.